This parameter model types almost every field as a string, even ones that are plainly checkbox flags, numeric amounts and percentages, counts, or multi-select lists of banks, firms, branches, beneficiaries, settlements and states. Callers must stringify everything and every consumer has to parse it back, which hides malformed input and loses structure for the list selections. The fields should carry their real shapes: true/false for flags, numbers for amounts and counts, and structured lists or objects for selections. That makes the contract self-describing and consistent with the sibling parameter models being retyped alongside it.

Today every DataMember on this class is a string. A checkbox like tcchkCrBalInt or TCINCLCOLL arrives as text, so does a percentage like tntxtHairCut or an amount like ntxtMaxRetAmt, and so do selections like lcBank, TCFIRMNO, TCBENSELECTION or tcstate. A selection can hold many items, so as a string it is probably some delimited or pre-serialized blob. Anything reading these values has to guess the encoding and parse it, and a bad value only fails deep in processing, if it fails at all.

The root problem is that the contract says nothing about meaning. The neighbouring models (OdinMarginUpload, modNBFCtoPOAparam, normalageingsetting) are being retyped in the same way, so I want this class to follow the same approach. Flags become bool. Amounts and percentages become double. Counters and codes such as spnBDRCode, spnTotDays, tcVoucherNo and tnignoreamt become int. The cheque number ctxtChequeDD becomes long. Selections become lists of the existing lookup types: DefaultBankDetails, GetFirmMaster, GetBenMaster, GetBranchMaster, BranchHoldDetails, getSettlementMaster, StateSC and BankDetails. tcgrdexchange becomes a single MarginParameterLimits. The serializer can then reject malformed input at the boundary, and the lists carry real objects instead of joined strings.

I am deliberately not retyping everything. Fields whose shape is unclear or really is text stay strings: tcselection, DateSetting, tcexchange, tcseries1, tcNarration, ccboOutputFormat, tcfirm, tcproduct, tcstatus, tnage, tcBatNo, tcDocument and the rest. I could make numerics nullable, as normalageingsetting does with double? for amt. Here I use non-nullable types, so a missing value deserializes to false or 0. I need to confirm that zero is an acceptable default for things like tcCloseout, tntxtFinPer and the ignore amounts, and that none of them needs to tell "not supplied" apart from zero. A few names read oddly for their new type, for example tcchkEntireBank as a list of BankDetails next to a separate chkEntireBank bool, and CreditInterest or IncludeMargin as int rather than bool. I keep them matching OdinMarginUpload, which uses int for the same five fields, so the payloads stay aligned.

There are edge cases to watch. ctxtChequeDD as long drops leading zeros in cheque or DD numbers, and I need to check whether downstream code or reports rely on the padded form. int fields reject fractional input, so tntxtSchemePer, tnHairCut and ntxtAddlMargin must really be whole numbers in the UI. Clients that currently send "Y"/"N" or "1"/"0" for flags will fail deserialization once the field is a bool. The front end has to send JSON booleans and arrays.

Other code has to follow. Every consumer that parses these strings, through bool.Parse, Convert.ToDouble, string splitting or string concatenation into stored-procedure parameters, needs to take the typed value instead. The list fields probably need converting to whatever delimited form the data layer expects, unless that layer changes too. The file also needs System.Collections.Generic in scope for List, and the lookup types must be reachable from the Model namespace. That still needs a look.

Tests should round-trip a populated instance through the service's serializer and check that flags come back as booleans, that doubles keep their fractional parts, that list fields keep item count and contents, and that tcgrdexchange survives as an object. A second test should send payloads with fields left out and confirm the defaults. A third should send string-encoded flags and check that the failure is clear rather than silent.